Record serialization methods such as UpdateTrigger and helpers like Close1 take the concrete LeafAlias writer. This ties every record to one stream implementation. Records should be able to write to any xls stream writer, so an alternative writer can be supplied, for example in tests, without touching record logic.

Today every override of UpdateTrigger, plus helpers like Sdfsdf.Close1, CommitAsync and EmitAssign, takes a LeafAlias parameter. The bodies use the writer only through operations such as MakeVariable, SetEventProps, ExpandNodes and CreatePush, or by passing it on, so nothing in them needs the concrete class. I am changing the parameter type to the IXlsStreamWriter interface across the base declaration and all overrides in one step. Overrides must match the base signature exactly, so the whole hierarchy has to move together. Keeping LeafAlias and adding an interface-typed overload is an option, but it would double the surface area of every record, so I am not doing that.

The interface probably has to expose every member these bodies call. LeafAlias must implement it. Call sites that pass a LeafAlias then keep compiling. The method bodies and flag checks stay as they are, so the bytes written should not change. A test should write records through a stub IXlsStreamWriter and confirm the output matches what LeafAlias produces.